The test helper `InHallAsPlayerOne` can only bring the hall to player1 ("Player One"). A new rank test needs to log in as player2 ("Player Two") and check that the arena detail shows the perk for that account's VIP level. Tests should be able to reach the hall as any server account by account name and expected nick, and player1's behaviour must not change.

Right now `InHallAsPlayerOne` returns early if the hall's user-name text already reads "Player One". Otherwise it sets the client writer's loginType to 0 and goes through the UI: portrait, log out, confirm, then it types account "player1" with the password it gets from `TestServer.Start().Find("player1")`. It then waits up to 30 seconds for "Player One" to show. The account, the password lookup, the expected nick and the failure message all hard-code player1. That means a test for a different VIP level has no way to log in as player2.

I'll pull the body out into a public static `InHallAs(account, nick)` and pass both values through to the early-return check, the typed account, the password lookup, the wait and the failure message. `InHallAsPlayerOne` then just calls it with "player1" and "Player One", so existing callers behave as they did. Keeping the nick separate from the account is needed because the hall shows the nick, not the login name. The new rank test logs in as player2 and later calls `InHallAsPlayerOne` again so that tests which assume player1 still hold. A failed login should name the account it was trying in the assertion message.